The vertical movement helper in the player controller is hard to read. Its boolean parameter has a vague name, the force is assigned twice, and there is a pointless temporary variable. Tidy it so the intent is obvious, without changing how the player moves vertically.

MoveDirectionY takes a bool called direction. Callers pass false for downward movement, so true means up. The method starts directionForce at 0 and then immediately overwrites it with directionYForce. If the flag is false, it negates the value. It then zeroes the y component of playerVel, assigns that to _rb.linearVelocity, copies directionForce into calcForce, and adds transform.up * (calcForce / _rb.mass). Nothing is broken; the dead initial assignment and the alias variable just make the code look like it does more than it does, and "direction" doesn't say which way true points.

I'll rename the parameter to up. That is the smallest change that makes the method readable, and I don't think an enum is worth it for two states. I'll initialise directionForce directly to directionYForce and drop calcForce, using directionForce in the velocity update. The behaviour stays identical, including division by _rb.mass. The rename is internal to the parameter list, so positional callers don't change. A simple check is that an up call produces a positive y velocity of directionYForce/mass from zero vertical speed, and a down call produces the negative.